The settings-change subscription in the process pool (a change to MaxTestRunnerProcessesToPool clears every pool) reads the setting's Id through a redundant explicit cast to Setting<UInt32>. The cast adds noise and has to be kept in step with the setting's declared type. Subscriptions should read the Id directly.

The constructor subscribes to SettingValueChangedEvent. The handler calls clear() and is filtered to one setting id. That id comes from casting ServiceLocator.Get<CoreSettings>().MaxTestRunnerProcessesToPool to Setting<UInt32> and then reading Id. Other subscribers across the client do the same with other settings, and I want to drop these casts together. I expect the member's declared type already exposes Id, so the cast adds nothing. I still need to confirm that CoreSettings declares the property with a type that has Id before I rely on this. If it doesn't, removing the cast won't compile.

Behaviour should not change. The subscription still filters on the same setting's Id, and the handler still empties every pool. The other call sites need the same treatment, and a build across the solution checks that they resolve. A test should confirm that changing MaxTestRunnerProcessesToPool still triggers clear(), and that changing an unrelated setting does not.